Saving an entity whose row already exists in the table fails through this older persist path. Loading the values over an existing key leaves no newly added row, and the method then throws "Found more than 1 added row", which is misleading because there are none. Updating existing entities should succeed, new inserts should still get their generated key back, and a genuine leftover unaccepted insert should still be rejected.

Right now the method calls table.LoadDataRow with fAcceptChanges false, throws away the returned row, and then selects rows in the DataViewRowState.Added state to find the generated key. It insists on exactly one match. When the values carry a primary key that already exists, LoadDataRow probably updates that row in place, so it is not in the Added state. The select then finds zero rows, and the length-not-one check throws an exception that talks about "more than 1". The key is read from dataRows[0], so the whole approach only works for inserts.

I will keep the row that LoadDataRow returns and read autoIncrementPrimaryKey from it. That works for both a new row and an updated one. I will also relax the guard to fire only when more than one row is Added. I keep the guard because the comment says an earlier unaccepted insert should still abort the write-back. On the update path SetPropertyValue just writes back the existing key, which looks harmless. The summary comment needs to say "no more than one" Added row.

Tests should cover three cases. Updating an existing row does not throw and leaves the key property unchanged. An insert still copies the generated key onto the source. Two unaccepted inserts in the same table still throw.